The migration that swaps `DeleteDate` for an `Active` flag on the note tables (NoteTasks, NotePersons, NoteItems, NoteCases) loses soft-deletion state. Today it drops `DeleteDate` first and then adds `Active` with every row defaulting to true. Notes that users had deleted therefore reappear as active after the upgrade. Existing deleted notes need to stay hidden: any note that had a `DeleteDate` should come out of the migration as inactive, and all other notes should stay active.

Right now `Up` drops the `DeleteDate` column from all four note tables before it adds the `Active` bit column. `Active` is added non-nullable with `defaultValue: true`, so every row is backfilled as active. The existing comment admits the consequence: by the time `Active` exists, the information about which notes were deleted is already gone. Nothing later in the migration can recover it.

The fix is about ordering. I keep the `AddColumn<bool>` calls with their default of true. After them, while `DeleteDate` still exists, I run a plain SQL update per table that sets `Active = 0` where `DeleteDate IS NOT NULL`. Only then do I drop the four `DeleteDate` columns. I could instead set up some computed default, but the table already holds the data and one UPDATE per table is the most direct way to move it over. The ALTER VIEW step already depends on running after the `Active` columns are added, and it still comes after them, so its position relative to the new updates looks fine. I should confirm the view no longer references `DeleteDate`, since that column is dropped before the view is altered, as before. Raw SQL ties this step to SQL Server syntax, which matches the `bit` column type already used.

`Down` probably still recreates `DeleteDate` empty. A reverse mapping from inactive rows back to a date can't be exact, so I should check what it does and leave it be unless it breaks. A test should seed rows with and without `DeleteDate`, run `Up`, and assert that `Active` is false for exactly the rows that had a date and true for the rest, in each of the four tables.